The status-handling code in the client's main form has parameter names that say the opposite of what they mean. ChangeStatus takes a bool called isLogin, yet passing true gives the logged-out layout: the login button shows and the books, trading menus and workspace controls are hidden. The doc comment says as much. SetStatus has a similar problem, with a parameter named isStatusChanged that in fact means online versus offline. Every caller that reads these names can get the flag backwards. Rename the parameters, and their delegates, so the names match the behaviour. Runtime behaviour must not change.

ChangeStatus sets the form's login state. If it is called off the UI thread, it marshals itself back through Invoke using the dlChangeStatus delegate. Otherwise it sets one batch of controls. When the argument is true, tlsmilogin, btnlgn, tlsmiexit and btnExit are enabled or visible. The logout controls, buy and sell, preferences, theme, the Book and Trading menus, the toolbar buttons for market watch, order and trade books, RMS and net position, and the utility buttons are all disabled or hidden. So true plainly means "the user is logged out". The summary comment already says "passing false applies the logged-in layout". Only the parameter name, isLogin, says the opposite. The dlChangeStatus delegate's own comment, "If set to true [is login]", repeats the same misleading reading.

The fix is a pure rename. I am choosing loggedOut over flipping the meaning of the boolean. Inverting it would mean touching every call site and every assignment, with real risk of getting one of them wrong. A rename keeps the call sites and the runtime behaviour exactly as they are. I'll rename the parameter in ChangeStatus, in the object array handed to Invoke, and in every assignment. The delegate's parameter and its doc comment need the same change so the invoke path reads consistently.

SetStatus, in another part of the form, has the same kind of problem. Its parameter isStatusChanged suggests "did something change", but its doc comment says true means online and false means offline. The body builds the title from UserID, CtclID and MemberID when the flag is true, and otherwise takes the offline path the comment describes. I'll rename it to isOnline in the method, the Invoke call, the if condition and the dlSetStatus delegate with its comment. The body's logic stays the same.

C# callers that pass these arguments by position are unaffected. Any caller using named arguments, such as isLogin: true, would stop compiling. That is probably rare, but I should search the project for isLogin: and isStatusChanged: before finishing. Reflection- or designer-based wiring is unlikely to depend on parameter names, but the search covers that too. I also need to confirm nothing else declares a method against these delegates with the old names in doc comments that would now be stale.

Since behaviour is meant to be identical, a test should pin down the existing mapping. Calling ChangeStatus(true) should leave the login button visible and enabled and the logout, buy and sell items disabled. Calling ChangeStatus(false) should give the reverse. The test should also call it from a background thread to exercise the Invoke path. For SetStatus, a test should check that passing true produces the "SelteLor Client" title containing the session IDs.